The DNS recovery statuses have inconsistent names: the service, the enum and the startup status message in the DNS tools view model do not agree. They should use one set of names so the correct message appears after restore. Benchmark results also need a clear reliability rule.

Today `ShowStartupRecoveryStatus` skips reporting only when there is no result or the status is `NotRequired`. It marks an error for anything other than `Restored`. The recovery code in the configuration service produces `Recovered` and `PartiallyRecovered`, and it reports `NoPendingTransaction` when nothing was restored and nothing conflicted, for example when every adapter is stale. These names disagree, so probably either the code does not compile or the wrong case falls through. I am settling on `Restored`, `PartiallyRestored` and `NoPendingTransaction`. The service comment about the journal being gone also needs to say "Restored". The enum definition and the localizer keys in the switch still need a look so they match. With the new names, `NoPendingTransaction` stays silent at startup, and only `Restored` clears `HasError`.

Separately, I want one rule for when a benchmark result counts as reliable. It needs a measured `MedianLatencyMilliseconds` and a `SuccessRate` of at least 90. A null median fails the rule even at 100%. I am putting this in a small static helper rather than repeating the pattern at each call site. Tests should cover exactly 90 passing, just below 90 failing, a null median failing, and `NoPendingTransaction` producing no status message.